In the trap server's receive loop and its Process method, the sender's endpoint is held in a variable called inep, and the split endpoint string sits in an array called ay. These names say nothing about what they hold, which makes the receive-and-filter path harder to read and maintain. Give them descriptive names. Behaviour must stay exactly the same.

The receive loop allocates a 16KB buffer for each datagram and seeds an EndPoint with IPAddress.Any and port 0. It fills that endpoint through ReceiveFrom and then queues a work item that calls Process with the length, the buffer and the endpoint. Process turns the endpoint into a string, splits it on ':', takes the first element as the IP, and checks it against TrapFilter through FilterContains. The names inep and ay are opaque. Because the endpoint is the datagram's sender, I'll rename it sender, both in the loop and as Process's parameter. The split result becomes hostAndPort, since that is what an IPv4 endpoint string holds.

This is a pure rename. I won't touch the IPv4-only split or the per-receive buffer allocation, which the comments already explain. The lambda captures the local by name, so the capture has to be renamed in the same edit, or the code won't build. Process is private and takes positional arguments, so its callers don't change. I'll check that nothing else in the file refers to inep or ay. No new test is needed. Any existing test that sends a trap should still see the same IP extracted and the same filter decision.